The layout printout (the Auslegung print range) reads members that the article and connection classes do not offer under those names. These are the DC disconnector's rated current and tracker count, the module distributor's input count, and the connection type and maximum cross-section of the connector block. Because of this, the print code cannot be built, or it cannot print those rows from the real article data. The printout should take each of these values from the field that actually holds it. Row order, labels and units should stay as they are, so the printed design sheet stays correct.

The printing code builds the sheet row by row. Each call to doPrintKeyValueUnit gets the area returned by the call before it, so the call order is the printed order. For the DC disconnector it casts p_dcFreischalter.Artikel to Global.PVscout.Artikel.Freischalter and reads Bemessungsstrom and RouterCount. For the module distributor it casts to Galnelio.Artikel.Modulverteiler and reads Eingaenge. In the later With block it reads .Anschluss for the merge-bank lookup and .Querschnitt for the maximum cross-section row.

Those names do not match what the article classes hold. On Freischalter, the total maximum current is ImaxGesamt_A and the number of trackers is AnzMPPTracker. On Modulverteiler, the input count is anzahlEingaenge. On the object in the later block, the connection type is Anschlussart and the cross-section is maxQuerschnitt_qmm. That later object is probably the Verbindung or Y-connector, because its Laenge is described as the Y-connector's cable length. The print code was written against names that don't exist. So it fails to compile, or at best it has nothing real to print for those rows.

The code suggests another fix. The article classes are partial, so I could add alias properties named Bemessungsstrom, RouterCount, Eingaenge, Anschluss and Querschnitt that forward to the real fields. I don't want that. Where a field with the right meaning already exists, an alias only adds a second name for the same value and hides which field the sheet prints. So in this file I point the reads at the existing fields. Alongside this, the partial classes gain members only where no field exists yet. Modulverteiler gets Nennstrom, derived from MaxI divided by 1000, and Kurzschlussstrom. Verbindung gets Laenge. The disconnector interface gets MaxSpannung and MaxStrom. I should still check that the IModulverteiler interface and the Verbindung type expose everything the With blocks reach through the implicit receiver.

The labels stay the same: "Bemessungsstrom" and "Routeranzahl" are still the text keys, and so are the units "Ampere" and "Stueck". Only the value source changes. The meaning has to hold: ImaxGesamt_A should really be the rated current the label claims, and AnzMPPTracker should be what the sheet means by router count. I take that from the field names, but it is worth a look at the article data.

Some edge cases stay as they are. The merge-bank loop still exits at once when the connection type is Nothing. Otherwise it prints the first entry of Anschluss.GetAll() that equals it. The cross-section row keeps the same guard the length row uses: the value must not be "0", must not be an empty string, and must be below 999. That comparison mixes a string literal with a numeric field. It works only through VB's implicit conversion, so if maxQuerschnitt_qmm is numeric, I need to confirm that it behaves like the old reads under the project's Option Strict setting. The length row only prints when Laenge is set. The new Laenge defaults to 0, so the row stays hidden until the article data fills it.

A test should print a layout that has a DC disconnector, a module distributor and a connector with known data. It should then check five things. The rated-current and tracker rows show ImaxGesamt_A and AnzMPPTracker with their units. The input row shows anzahlEingaenge. The merge-bank row appears only when Anschlussart matches an Anschluss entry and is absent when it is Nothing. The maximum cross-section row appears for a value such as 6 and is suppressed for 0 and for values of 999 or more.